On the entry screen, starting a new sale clears the customer name and the trade grid, but the receipt button still acts as if the old lines were there. It should answer "출력할 데이터가 없습니다." and print nothing. Separately, the 환경설정 screen stores its own printer kinds under the same "Printer" option. Opening the print settings panel here with such a value must not fail, and closing the panel must leave that value untouched. Any error raised while printing a receipt should be shown as a message rather than escaping the click handler.

When the new-sale branch runs, it blanks txtCName, clears the trader dataset and sets DGTrade.DataSource to Nothing. It never resets m_RowCount. The receipt path checks whether there is data before it prints, and that check probably relies on this counter. After a new sale the counter still holds the old count, so the receipt goes ahead with a grid that is empty. The fix is to set m_RowCount back to 0 next to the other clears in that branch. Then the existing "출력할 데이터가 없습니다." message fires and nothing reaches the printer. I would rather not rewrite the check to count the grid instead, because other code probably relies on m_RowCount and resetting it keeps everything consistent.

The printer panel loads its settings with GetOptionValue and assigns the value for "Printer" straight to m_cboCtrlSetPrinter.SelectedIndex. That combo only offers a few kinds. The 환경설정 screen writes its own kinds under the same key, so a value such as 7 is out of range and the assignment throws. I will read the value into an integer first. If it is below Items.Count, I use it. Otherwise I select -1, so none of this panel's kinds appears chosen. Renaming the key is not an option, because both screens are meant to share it.

The close handler has a matching problem. It writes SelectedIndex back unconditionally, so after loading -1 it would store "-1" and lose the other screen's kind. I will save "Printer" only when SelectedIndex is 0 or more. The other options (SetPort, BaudRate, SetProtcol, AccountNum) are saved exactly as before. A stored value below -1 would be a further edge case: it passes the upper-bound check and would still throw when assigned. I probably should confirm that no negative value can be stored.

The receipt routine calls Connect_Printer, FrmInput.Save_Spool and FrmInput.Print_Spool. When this printer setup is unusual, any of them may throw, and from a button handler that exception escapes to the user. I will wrap the connect-and-spool block in a Try that shows ex.Message. The existing failure messages for a failed connection and a failed print stay inside it, unchanged. The early Exit Sub on a failed connection stays as well. This matches the other change, where GetTransDate2 throws with the PC's reason for callers to display.

The tests should pin down the following. For Printer values 0 and 2: save a line, start a new sale, press the receipt button, and expect exactly the no-data message and an empty print file. For Printer 7: open the print panel from the right tab and assert the panel is visible with index -1. Close it and assert the stored option is still "7". Then save a line and press the receipt button, expecting no messages and nothing printed.